ReadItemConfig equality is broken. Equals returns false for two instances with the same ID. Comparing an instance with null using == or != throws instead of returning a result. Equality should depend on the ID, and null should compare equal only to null. This is so item lookups and null checks behave as expected.

Right now Equals calls m_sID.Equals(obj), so it compares the ID string against the other ReadItemConfig object itself. That is never true for another instance, even one with the same ID. The == and != operators dereference both arguments straight away. So writing item == null, or comparing two nulls, throws a NullReferenceException. I'll make Equals cast obj to ReadItemConfig, return false when the cast yields null, and otherwise compare m_sID. The operators must check for null with ReferenceEquals, not with == or !=. Using == inside the overload would call the operator again and recurse forever. Null equals only null. I'll write != as the negation of ==, so the two can't drift apart.

GetHashCode should hash m_sID so it agrees with Equals; I still need to check it does. A test should assert that two instances built from the same ID are equal with Assert.Equal, and that a stored instance does not compare == null.